The Welnetor controls are out of step with each other and with the native wrapper. Each control declares its own sound-done, cell-click and paint-done delegate types, and the signatures differ between controls. The picture box also refers to the control editor and passes its window handle to the native wrapper differently from its siblings. Every control should share one set of notification signatures and one way of reaching the editor and the wrapper, so the library builds cleanly and behaves consistently.

Today WelnetorPictureBox nests its own __Delegate_SoundDone, __Delegate_CellClick (sender, MouseEventArgs, cell index) and __Delegate_PaintDone. WelnetorLabel declares same-named delegates with different shapes: no arguments, and an Int16 cell ID. Two nested types with one name and two meanings invite mismatched handlers. I'll drop the nested declarations here, as is being done in the label, and rely on one shared definition. The private handler fields keep their type names, so they will bind to that definition. I still need to confirm where it lives and that its signatures match how this file raises the events.

The editor attribute is spelled with a ControlEditor qualifier. I'll shorten it to plain WelnetorControlEditor, matching the label. I need to check that the name resolves unambiguously, probably through an existing using directive.

The special-effect call is the only one here that casts Handle to IntPtr. The sibling abm calls cast to int, so the wrapper probably takes int. I'll cast to int to match.

A build of the whole library is the main check. A test should also confirm that setting SpecialEffect still reaches the native side and repaints, and that CellClick still reports the right cell.